The scout report needs two figures for a player at each pitch position: what he is worth there now and what he may become. Both come from his current and potential ability, scaled by how familiar he is with that position. Nothing covers these per-position figures yet, so a mistake in the scaling would go unnoticed.

The scouting code already has a private Familiarity helper, and calculateRatings scales ability by it. I am adding a public entry point that returns both scaled figures for one position: current ability times familiarity over 20 for the squad offer, and potential ability times familiarity over 20 for the personal notes. This reuses the same helper rather than copying the switch. It takes the player as a PlayerStatic by ref. A caller holding a Player therefore needs a conversion, which the implicit operator from Player to PlayerStatic provides. The ref parameter also means the caller needs a local variable.

The test belongs in this player test class because it already loads the game image and uses TomasAt. It should check both figures at ST (140 and 175), the squad offer at AMC (105) and a position where he has no familiarity, GK, which must give 0. The division is integer division, so the values depend on truncation. I take them from the player data at TomasAt, which probably needs a check before I rely on them.